The visualization code no longer compiles. Vector2 and Vector3 are ambiguous because the file imports both System.Numerics and SharpDX. Some constant-buffer type names collide across visualization namespaces. The projection setup also uses a MathUtil constant that is not available. The project needs to build again, with rendering and the 60° field of view unchanged.

This file imports System.Numerics and SharpDX, and both define Vector2 and Vector3, so every unqualified use is ambiguous. It also imports both the Orbits and Cube ConstantBuffers and ShaderResources namespaces. Those probably define types with the same names; the sparkles code hits this with PerFrame. I could fully qualify every vector use, but two using aliases pointing Vector2 and Vector3 at SharpDX fix the whole file at once and match what I'm doing in the sibling visualization files. The Orbits namespaces look unused here, so I'll drop those imports rather than qualify the Cube types. Before removing them I still need to check that nothing in the file relies on an Orbits constant buffer or shader resource.

In InitContextResources, MathUtil.PiOverThree probably isn't provided by the SharpDX build we reference. MathUtil.Pi / 3 gives the same angle, so the perspective projection stays identical. The check is that the project builds cleanly and the cube scene renders exactly as before after a resize.